Our list extension helpers in BRARIMEX.Extensions have no null-tolerant way to add an item or to find the position of the first item matching a condition. Callers end up writing their own null checks and index loops. Add both helpers so these spots stay short and consistent.

The extension class already has helpers that return the list, such as the one just above that ends with return list, and there is an AddRange on ICollection<T>. Nothing gives an index search by predicate, and nothing lets a caller add to a list that may be null without guarding first. I'm adding TryAdd on IList<T>, which adds only when the list is non-null and returns the list either way so it can be chained. I'm also adding an IndexOf overload that takes a Func<T, bool> and walks by index, returning the first match or -1. A null list gives -1 rather than throwing.

I use a plain for loop over list[i] instead of LINQ so the position is direct. The overload takes a delegate, so it shouldn't clash with the instance IList<T>.IndexOf(T). When T is itself a delegate type, the resolution still needs a look. A null match delegate throws only when the list is non-empty. Tests should cover a null list for both helpers, no match, a first-position match, and duplicates, where the earliest index must come back.